A level won without collecting any gems currently counts for nothing. The next level stays locked, and no stars or shields are awarded. Winning should always unlock and reward the player, whether or not any gems were picked up. A loss should still unlock nothing.

In EndGameController the win branch sits inside the block that runs only when gems were collected. That branch adds shields, calls openLevel for the next level and sets stars. A win with zero gems therefore skips all of it, and the comment there describes that as intended. The fix is to move the win branch out of the gem block so it runs after it, separately. The diamond text and the diamond payout stay inside the gem block, so a zero-gem win still pays no diamonds. I am not folding the payout and the unlock into one condition, because they answer to different inputs.

The end-game test currently asserts the old behaviour. It expects a zero-gem win to leave level 1 closed. I'll reorder it. First, a loss with 4 gems shows "20+0", pays 20 diamonds and leaves level 1 locked. Then a win with 0 gems leaves diamonds at 20 and opens level 1. That pins down both halves: a loss never unlocks, and a gemless win unlocks but pays nothing.